The private SQL-escaping helpers in the AutoLine classes carry numeric suffixes such as EscapeSqlText_50, EscapeSqlText_18, EscapeSqlValue_26 and EscapeSqlText_20. The numbers mean nothing, so a reader cannot tell which copy belongs to which feature, and they are easy to mix up when code is copied between classes. Each helper should be renamed after the class or feature it serves, so the channel-data backup code uses a helper named for channel-data backup, and the other classes do the same. Behaviour, including the generated SQL, must not change.

In this class the test_id lookup runs in two places. One loop walks every table from MySql.GetAllTableName, querying h_test tables by test_name. The other queries test_note by device uid, unit, channel and, when a formation name is present, test_name. Every time fix.FormationName goes into a quoted literal, it first passes through a private static helper called EscapeSqlText_50. The name gives no hint of the feature it belongs to. Similar helpers in other classes are named EscapeSqlText_18, EscapeSqlValue_26 and EscapeSqlText_20, so the suffix carries no meaning at all.

I'm renaming it EscapeSqlText_ChlDataBackup. That ties it to the channel-data backup work this class does, and it matches the names going into the sibling classes: EscapeSqlText_PrtStatisticsAndDbfTables, EscapeSqlValue_ShortingAndUtilizationRate and EscapeSqlText_XNZDDcir. I thought about pulling them all into one shared helper. I'm leaving that alone for now. Their bodies probably differ a little; this one checks string.IsNullOrEmpty, while others check only for null. Merging them could quietly change what gets returned for an empty string, and this is meant to be a pure rename. The method body stays as it is. Only the declaration and its three call sites change: the two queries in the table loop and the conditional test_name clause in the test_note query.

Since the method is private static, nothing outside the class should be calling it. Even so, I'll search the project for any leftover EscapeSqlText_50 references before building, and do the same for the other old suffixed names. There is no new behaviour to test. Any existing test of the test_id lookup should pass unchanged. The useful check is that a formation name containing a quote or a backslash still produces the same SQL as before the rename.